The test script language has no way to see what is on screen for an object by name. A script can press buttons, type, drag sliders and run frames, but cannot report whether objects such as fence planks or torch connectors exist and where they stand. Scripts need a command that reports this, so new block visuals can be checked by script.

The command interpreter splits each line into words and switches on the first word. "slide" looks up a widget, sets its UISlider value and steps one frame. Any unknown first word that is a number runs that many frames. Nothing reports the state of the scene back to the script. The new block objects are signs, fence planks and wall torch connectors, and their visuals are exactly what needs looking at. I will add a "show N" case and document it in the header comment next to the other commands. The header says "each one active in the scene and where it is".

I will use Object.FindObjectsOfType<GameObject>, which returns only active objects. Inactive connectors are skipped for free, so presence in the output means active. Each match by exact name logs the name and the transform's world position through Debug.Log. I look the name up among every object, not just through Widget, because Widget probably resolves UI controls only. Names with spaces should be quoted like other arguments, assuming the splitter handles quotes as it does for "Quick Slot 1". A missing argument would index past the end of w. No frame is stepped, because this command only reads.